When a hearing instrument lacks the remote fine tuning characteristics, applying a remote fine tuning package quietly does nothing: no exception and no final progress report. Callers cannot tell this from success. The operation should fail clearly with NotSupportedException so callers know the aid doesn't support it.

Today the method reports 0 progress, then tries to look up and cache rftCertificateProperty, rftWriteProperty and rftNotifyProperty. If a lookup throws PropertyNullException, the caches stay partly null. The whole body then runs only when all three are non-null, so the method simply returns. The existing comment even admits it: the operation silently does nothing. I'll add an else branch on that guard that throws NotSupportedException with a message saying remote fine tuning isn't supported by this hearing instrument. I'll also update the comment. The other implementation currently returns early after reporting 0.05. It should throw the same exception type and message, so both paths behave alike.

Throwing is better than returning a status flag, because callers already expect failures as exceptions and the async signature carries no result. Progress stays at its initial report, with no final report of 1. A test should remove the notify characteristic (df216004-…) from a simulated peripheral, rediscover, and assert that ApplyRemoteFineTuningPackageAsync throws NotSupportedException.